The skill damage-over-time HP drain cap in Play_Data reads its percentage from a battle-constant key that doesn't describe this cap. Across battle code, constant lookups use mismatched names. The skill drain cap should read the constant actually intended for limiting skill HP drain.

In Play_Data, dot damage drain is summed into ItemHPDrain, including the target actor's AddSkillHPDrain share. It is then clamped to MAX_HP times 0.01 times a percentage from TableBattle_ConstantInfo. That percentage comes from eBattleConstantType.DRAIN_MAX_PERCENT, a generic name that gives no hint whether it caps skill drain or attack drain. The skill-drain path in Skill uses yet another key, SKILL_DRAIN_APPLY. So the two skill paths read different table rows for the same cap, and tuning one leaves the other unchanged.

I will switch this lookup to HP_DRAIN_LIMIT_SKILL, the key Skill will use too. The basic-attack drain in MonoSPU_Single moves to HP_DRAIN_LIMIT_ATTACK. I am keeping the clamp math and the ItemHPDrain > fMaxHPDrain check exactly as they are. Only the key changes.

The enum and constant table probably need the matching entry. Any other code that still uses the old names needs a look. A test should check that with a small HP_DRAIN_LIMIT_SKILL value, dot drain clamps to that fraction of MAX_HP.